Two promised behaviours have no tests. The Bleeps mode's Hamming-coded words should let a message survive one tone received one step off, and the WAV player should reject a file that is not WAV without keying the transmitter. Both behaviours are easy to break unnoticed. I want tests that fail if either stops working, so a refactor cannot quietly lose error correction or key PTT on bad input.

The audio tests already round-trip Bleeps signals through BleepsModem.Modulate and Receive. None of them corrupts a symbol, so the single-error correction in the Hamming words is never exercised. I plan to encode "N0CALL" / "mended" at BleepsSpeed.Fast and flip the low bit of tone 12, which I take to be the first data symbol. A one-tone slip becomes one wrong bit in its word. I pad the wave with 24000 silent samples on each side and start Receive half a symbol into the signal. The test then asserts on the call, the text, Message.Complete and EndSeen, so a merely partial decode still fails.

For WavPlayer, the risk is that a bad file gets as far as keying PTT before the read fails. The test writes plain text to a temp file and calls Play with a callback that records every key change. It expects a non-null return, which is probably an error message, then IsPlaying false and no recorded PTT calls. No production code should need to change. If either test fails, that failure is the bug to fix.